The completion events on the W1_Services proxy, such as Contract_DoUpdateCompleted, ContractSchedule_DoReadCompleted and ContractVariation_DoInitialiseCompleted, are plain field-like events spread across the partial class files. Each one stores its own subscribers implicitly. We want the subscriber storage for all of these events held explicitly in one place, so that every event is backed by a declared delegate field. Callers must see no difference. A handler attached before an Async call still receives the Results, Error, Cancelled and UserState. With no handler attached, the outcome is still dropped without an exception.

Today each OnXxxOperationCompleted callback in this file, from OnContract_DoUpdateOperationCompleted through OnContractVariation_DoInitialiseOperationCompleted, works the same way. It checks whether the matching public event is null. If it is not, it casts the argument to InvokeCompletedEventArgs and raises the event by name with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. That only compiles while the events are field-like, because only then does the event name inside the class refer to the compiler's hidden delegate field.

The wider work moves subscriber storage into private delegate fields that are declared together in one partial declaration of W1_Services. The new partial file starts that list with fields such as v, w, at, ad and ae, and it probably goes on to the ones this file needs. Once an event gets add and remove accessors that write to one of those fields, the event name can no longer be invoked or compared to null inside the class. So every raise site has to read the backing field instead. For the sixteen operations here the fields are co through cz, followed by da, db, dc and dd, in the order the callbacks appear. The short names are unclear, but they match what the other partial files already use for the AttributeItem and AssetNotes callbacks, so I keep to the same scheme rather than inventing a second one.

One alternative is to keep the events field-like and leave this file alone. That defeats the goal of one explicit store, and it would leave this file out of step with the files already converted. Another is to wrap the null check and raise in a shared helper. That would change the shape of every callback in a way the generated pattern does not use elsewhere, for no gain in behaviour. The narrowest change is to swap the identifier in the null check and in the raise, and keep the cast, the argument list and the comments exactly as they are.

The main risk is pairing the wrong field with the wrong callback. If OnContract_DoApproveOperationCompleted read cq instead of cp, an approve result would go to reject subscribers and the real subscriber would never hear back. Nothing at compile time catches that unless the handler delegate types differ. Here they do differ per operation, so most slips would fail to compile, but I still check each pair by hand. Behaviour when nothing is subscribed has to stay the same: a null field means the callback does nothing and throws nothing, which the comments in this file promise.

Outside this file, each of these sixteen public events needs explicit add and remove accessors that combine into and remove from its field. The declarations probably sit in the same partial files or the new one, and that still needs a look. Any remaining code that raises these events by name would stop compiling, which usefully flags missed spots. I also want to confirm that the new partial file declares every field named here and that no name is reused for two events.

A test should subscribe to each event, start the matching Async call against a stubbed service, and assert that the handler runs once with the same Error, Cancelled and UserState. It should also assert that no other completion event fires. A second test detaches the handler before completion and checks that it is not called, which proves the accessors and the raise site use the same field. A third starts a call with no subscriber and checks that it completes without an exception.